The retail invoice command handler (LojaNotaFiscalCommandHandler) no longer builds. The enums it uses for invoice status and third-party type now have different member names, and the handler still refers to the old ones. The handler needs to follow the current names so the project compiles again. Its behaviour must not change: a cancelled invoice still gets log status 99, retail-customer third parties still resolve the same way, and an invoice that was never transmitted still defaults its ICMS tax code to "00". The default CFOP indicator also needs to compile cleanly wherever it is assigned.

The handler reads three enums: StatusNfeEnum, TipoTerceiro and StatusNfeEnum_Neo. LogStatusNfe is set to 99 when the mapped StatusNfe equals the cancelled status and to 0 otherwise. In two places a switch on request.TipoTerceiro has a retail-customer branch. The first fills CodigoCliente and tolerates a missing CPF/CNPJ. The second looks up the client so it can decide whether the operation is in-state. In the item loop, any status other than "not transmitted" requires TributIcms and throws an ArgumentException without it, while a not-transmitted invoice falls back to "00". Right now every one of these references uses a member name the enums no longer have: Cancelada, ClientesVarejo and NaoTransmitida.

The enums themselves were probably renamed or consolidated. The other handlers and the validator are being updated the same way. They move from NfeStatusEnum to StatusNfeEnum with NfeAutorizada, NfeCancelada and NfeInutilizada, from TipoTerceiro.Cliente and Loja to ClienteVarejo and Filial, and from IndicaPresencaComprador.Presencial to OperacaoPresencial. So the fix here is to point each reference at its current counterpart: StatusNfeEnum.NfeCancelada, TipoTerceiro.ClienteVarejo and StatusNfeEnum_Neo.NFE_NAO_ENVIADO. I could add aliases with the old names on the enums, but that would leave two names for one value and undo the point of the renaming. Updating the call sites matches what the other handlers do.

The one change that is not a rename is the CFOP default. Both assignments to entidade.IndicadorCfop use a conditional of the form "source.IndicadorCfop ?? 11 : 11". IndicadorCfop is probably a nullable byte. If so, the null-coalescing branch is byte-typed while the bare literal in the else branch is an int constant. That leaves the type of the conditional resting on constant conversion rules, and it does not obviously match the target property. Casting the else literal to byte gives both branches the same type. The value is still 11 in every case, so the result stays the same. Only the typing changes. The comment next to it still holds: a null indicator defaults to 11 here, and a later check still rejects a source record whose indicator is null.

I have to make sure each new member has the same underlying value as the old one. StatusNfe is compared as a short cast of StatusNfeEnum.NfeCancelada. If the renamed member carried a different number, cancelled invoices would quietly get log status 0 instead of 99, and nothing would fail at build time. The same goes for NFE_NAO_ENVIADO: a wrong value would flip which invoices are forced to carry ICMS. I need to check the enum definitions for this. The compiler will not catch it.

Beyond this file, any other code that still refers to the old member names has to move too, or the build stays broken. The validator and the other command handler are already covered. It is probably worth searching the solution for ClientesVarejo, NaoTransmitida and the old StatusNfeEnum members. If any of these enums are serialized by name in API contracts or stored configuration, renaming them could also affect consumers. That needs a look.

Tests should pin down the behaviour that must survive the renames. A cancelled invoice should produce LogStatusNfe 99, and any other status should produce 0. A retail-customer third party with no CPF/CNPJ should leave CodigoCliente null without an error. In the in-state lookup, a retail client that is not found should fall back to the branch UF. A not-transmitted invoice with a blank TributIcms should get "00", and an authorised one with a blank TributIcms should throw. IndicadorCfop should be 11 both when the item-fiscal or product record is missing and when it is present but has no indicator.